Each map inspector (height, ground and sky) writes its default brush size, opacity and brightness as bare numbers. Each value appears several times in every inspector: in the slider setup, in the per-tool defaults and in the first push of values into the painter. To change a default, someone has to find and edit every copy in all three inspectors. Missing one leaves a slider showing a value that the tools or the painter do not use. The defaults should be set in one place, and all three inspectors should pick them up.

In HeightMapInspector the size slider starts at 0.5f, and the opacity slider starts at Mathf.InverseLerp(BRUSH_OPACITY_MIN, 1.0f, 0.5f). Every tool gets size and opacity 0.5f, and when the painter is first created the code calls OnSizeSliderChanged(0.5f). GroundMapInspector and SkyMapInspector repeat this and also start brightness at 1.0f in two places. These copies have to agree. The ground inspector's comment says ActivatePaintTool copies tool values back into the sliders, so a tool default that differs from the slider default would make a slider jump when a tool is activated.

I'll add DEFAULT_BRUSH_SIZE, DEFAULT_BRUSH_OPACITY and DEFAULT_BRUSH_BRIGHTNESS to the shared MapInspector base, which all three inspectors extend and where BRUSH_OPACITY_MIN probably already lives. Constants in each subclass would still leave three sets that could drift apart, and the point is one source of truth. The opacity default stays an opacity value, not a slider position. The slider's start position is still computed with InverseLerp from BRUSH_OPACITY_MIN, so the 0..1 slider mapping is unchanged. The height inspector has no brightness slider, so it only uses the size and opacity constants. The values stay 0.5, 0.5 and 1.0, so behaviour does not change.

A test should build each inspector and check three things: the sliders start at the defaults (opacity through the InverseLerp mapping), every tool's size and opacity equal the defaults, and the new painter receives matching size, opacity and brightness. Activating another tool should then leave the sliders where they are.